When a cubic has three distinct real roots and the depressed-form constant q is negative, the solver returns the wrong roots: it gives the negatives of the true ones. The case q > 0 comes out right. Every three-real-root cubic should get correct roots whatever the sign of q, because any caller using these results for negative q currently gets silently wrong answers.

In the negative-discriminant branch, alpha is the arc-cosine of q·√27 / √(−4p³), so it is built from +q. The textbook trigonometric form uses the opposite sign inside the arc-cosine. Since acos(−x) = π − acos(x), feeding +q in yields roots that are the negatives of the true ones. The fix is to flip base2. Today base2 is flipped only when q > 0. For positive q the roots are correct. For negative q they are mirrored, so a cubic like t³ − 7t − 6 (roots 3, −1, −2) would come back as −3, 1, 2. The old comment claims base2 "takes the sign of −q", which is exactly the wrong reasoning.

I could negate base2 unconditionally, or change the arc-cosine argument to use −q. I'd rather keep the expression for alpha as it is and make the negation apply for every q other than 0, so q.Real != num0.Real replaces q.Real > num0.Real. At q = 0 the argument is 0 and alpha is π/2. The three roots are then symmetric about zero, ±base2·cos(π/6) and about 0, so either sign gives the same set, and leaving that case alone avoids a needless change. I'll rewrite the comment to explain this. A test should cover a three-real-root cubic with negative q, such as t³ − 7t − 6, one with positive q, such as t³ − 7t + 6, and q = 0, such as t³ − t. It should check that each returned root satisfies the equation, not only that the set matches.